Several parts of the main window do not respond. Pressing a section icon such as search, favourites, clouds, favourite groups, map or programs does nothing, because the tab the icons sit in takes the mouse press first. The window's menu entries (PDF export, server export and import, day and compact database, the connection entries, about, settings and the AP tools link) have no code behind them. Nothing lets the user pick the size of the favourite tiles shown when no page is open. Each icon should open its section on any mouse button, and each menu entry should do its job.

Today each menu icon in the "Show MEnus Mainform" region has a handler bound to the icon's MouseDown. The handler ignores sender and e and calls its ImgMakeVisible routine, such as ImgMakeVisibleSearchRobots or ImgMakeVisibleFavorites. The doc comment says that any button opens the section because MouseDown fires on press. In practice these icons sit inside a tab that handles MouseDown for its own use. MouseDown is a bubbling event, so once the tab marks it handled, the icon handlers are probably never reached and the click is lost.

The fix I want is to bind those handlers to PreviewMouseDown. That event tunnels from the window down to the icon, so it reaches the icon whether or not the tab handles the bubbling event later. None of the ImgMakeVisible routines set e.Handled, so the tab still gets its plain MouseDown afterwards and keeps its own behaviour. Another route would be to register the handlers in code with AddHandler and handledEventsToo set to True. That would move the wiring out of the Handles clauses, which is the pattern the rest of the class uses, so I am keeping the Handles clauses and changing only the event name. In the related file the RSS feed builder, history and overview icons get the same switch. The close icon there stays on MouseDown. The news pages icon here also stays on MouseDown, and I still need to check whether it sits under such a tab. I am rewording the doc comment so it names PreviewMouseDown and says why the tab keeps MouseDown. Right and middle presses still open a section, as the comment already says.

The second problem is the window's menus. The markup probably refers to Click handlers by name for the PDF export, server export and import, day and compact database, create, edit, load-default and select connection, about and settings entries. The code-behind needs those methods. Each one only forwards to the existing routine: BrowserPrint, ExportDatabase, ImportXMLFile, DayDatabase, CompactDatabase, newdatabase, MaintenanceConnection, DefaulConnection, SelectConnection, AboutAP or Settings. I am giving them no Handles clause, because the markup does the wiring. hpApTools.Click does use a Handles clause and simply reuses hpNorvoTia_Click.

For the tiles shown while no page is open, ScrNewTile exposes a TileSizes enum with Small, Default and Large. The three display menu entries set ScreenControls.TileSize to Small, Default or Large respectively. The markup also names a SizeChanged handler for DpSelection. The pages lay themselves out again when their space changes, and during a splitter drag they wait for unsetBusyResize, so that handler can stay empty for now. Its comment records why.

Other places have to move with this. The Friend WithEvents declarations of ColSelection, DpSelection and BrdNavigate in the other partial file go away, because the markup probably declares those names itself and keeping both would clash. The refresh flag that file reads is renamed to Refresh_RssFeed, and both the early-return check and the reset use the new name. Main_PreviewKeyDown gets a Handles Me.PreviewKeyDown clause so the Ctrl shortcuts actually run.

A test should press each changed icon with the left, right and middle buttons and check that the matching section opens and that the tab still reacts to its own mouse press. It should click each window menu entry and confirm it reaches its routine. It should pick the small, default and large tile entries and see the tile size change. It should also check that a Ctrl shortcut fires while focus sits elsewhere in the window.